All the draggable types ramp their "during drag" sound volume toward a target by at most 2 units per second, but that 2 is typed out by hand at every spot in the normal, rotating and floating draggables. Anyone tuning how fast the drag sound fades in or out has to find and edit every copy, and missing one makes draggables behave differently. I want one shared setting for this ramp rate that all draggables use, with today's feel kept exactly as it is.

In RealNormalDraggable the volume of duringSource is smoothed in two places. Each computes wantedVol from velocity and snaps straight to it when the gap is under 2 * Time.deltaTime. Otherwise it steps 2 * Time.deltaTime toward it, using Mathf.Sign for direction. RealDraggableRotate and RealFloatingDraggable use the same pattern, written as 2f, at one and two places. So one tuning value sits at five separate sites in three classes, and each site uses it twice: once in the snap test and once in the step. Changing it means ten edits that must all match.

I'll name it MAX_VOL_CHANGE_PER_SEC and use it in both the comparison and the increment at every site. Since all three classes extend RealDraggable, the base class is probably the right home, next to the other shared sound tuning. I still need to check where MIN_DURING_VOLUME and SOUND_FULL_VOL_MOVE_AMOUNT are declared so this sits with them. A shared helper for the whole ramp would also work, but the target formulas differ per class, and the floating draggable has an extra !scaleVolumeWithDragSpeed short-circuit. Pulling out just the rate keeps each call site's structure as it is.

The value must stay 2 and should be a float, so the arithmetic matches both the old int literal in this file and the 2f elsewhere. The comments saying "by at most 2 per second" still cite the number. They stay correct only while the constant is 2, so I should reword them to refer to the constant. A test should check that for a given deltaTime, volume moves toward the target by exactly rate times deltaTime when far from it, snaps exactly when within that band, and never overshoots.